The "Spawning" entry in the build list lays out nothing, so scene 2 opens empty and the mini-game between Scene1 and Scene7 cannot be played. It should lay out a playable round. Obstacles rise past a character that the player moves with left and right jump controls. Catching an obstacle's cone scores a point, shown in a score text. Touching an obstacle's losing side ends the round with a sound. Ten points wins with the win sounds. At the end of a round, an end menu offers replay, home, rate and next, and each of these works only then.

The "Spawning" slot in BuildList is wired to Empty, a method with no body. Loading scene 2 therefore produces a bare scene. Spawning never exists, no obstacles rise, and nothing about the mini-game can be exercised. The other scenes get real layouts from helpers such as Sprite, Add, Button and Sounds. This one needs the same, so I'm replacing Empty with a MiniGame layout and dropping Empty, since nothing else uses it.

The game scripts work with 2D colliders: the obstacles, their cones, collider2 and the top collider1. I want one small helper, Box2D<T>. It makes a named object at a local position, optionally parents it, gives it a Collider2D of a set size, and returns a component of type T. Obstacles are built as a root tagged "obstacle". Each carries a cone to the right and a losing "collider2" to the left, and is turned into a prefab through Engine.Prefab for Spawning to instantiate. Three prefabs go in: obstacle3 reuses "cone1" while obstacle2 uses "cone2". Spawning's Random.Range(1, 3) never picks case 3, so I'm widening it to (1, 4) in that file. Otherwise obstacle3 would sit unused. The character gets a Rigidbody2D and the "doll" tag, which the collision scripts probably check.

Order of layout matters. collider1 sits at the top at y 6.5, and I lay it before Spawning. That way its Update sees the tenth point before Spawning's Update advances the score. If the order were reversed, the win check could be skipped past. The jump controls are sprites with moveLeft and MoveRight, given limits of ±2, speed 2 and jump 0.5. They get 3D BoxColliders, probably because clicks go through the same raycast path as the other buttons. The end-menu buttons route to replayFunction, homeFunction, rateFunction and next_btn on the Spawning object. I shrink their BoxCollider sizes to zero so they cannot be clicked during play. I'm assuming the end-of-round code restores them along with scaling the menu up, and I still need to check that.

The edge cases are these. A loss must stop the movers and freeze the scrolling background. A win must not also play the lose sound. Replay and home must each fire only once even on repeated clicks, and rate must open its store page only once. Replay has to reset the manager's level and cone name. spawnValues is (2, -7, 0), so obstacles start below the screen and within ±2 horizontally.

Tests should fix x to 0 and seed Random so runs are repeatable. They should pin down several things: the first spawn log and the first point; the character's movement and facing under held jumps; a loss removing the character, playing loseSound and bringing up the menu with clickable buttons; a round long enough that all three obstacle kinds appear and ten points plays tadaSound then welldone; and each menu button loading the right scene, with an ad first, exactly once.